Clicking the banner browser opens every configured redirect link at once, whichever part of the banner is clicked. Each setup also stacks more click handlers, so repeated setups open more windows. The left half should open the first link and the right half the second, with fallback when one is missing.

Right now the setup method loops over `redirectLinks`. For every non-null entry it attaches a new lambda to `BannerBrowser.Document.Click`, and that lambda calls `Process.Start` on its link. So one click fires a handler for each link and opens them all. The lambdas are anonymous and can never be detached, so each time setup runs again it piles on another set of handlers.

I want one named handler, `BannerDocument_Click`, that I unsubscribe and then resubscribe, so it is attached exactly once. The handler reads the current `redirectLinks` when the click happens, so later updates to the array are picked up. It compares `e.ClientMousePosition.X` to half of `BannerBrowser.Width` to pick index 0 or 1. If that slot is null it falls back to the other slot. I copy the field into a local so a reassignment between the null check and the indexing does no harm. The handler assumes the array holds at least two entries; I need to check that whoever fills `redirectLinks` always gives it two.

Tests should check three things: a click on each half opens the matching link, a null slot falls back to the other link, and calling setup twice still opens only one link per click.